In the social sync manager, several failure paths leave the sync queue stuck. When social data is missing, a server bind fails, or guest sign-in fails, the queue stops without resetting its loading state or announcing a state change. Later sync attempts and any UI watching the state never recover. Every failure path should end the queue cleanly so the manager can be retried.

Right now the two "ServerBindInSocial | socialData == null" branches call StopCoroutine(_queueCoroutine) and then yield break. The comment on the first one says plainly that this skips QueueError, so _isLoading stays true and no state change is raised. Two error callbacks behave the same way: the else branch that opens WindowErrorController.ErrorText.Unknown when CheckInternet() is true, and the guest sign-in failure handler that checks GuestSignInOperationState.UpdateRequired. They show an error window but never release the queue. The manager therefore thinks it is still loading and probably ignores or blocks the next request.

QueueError already exists and does the full cleanup, including the flag reset and state notification, so I'll call it in all four places instead of adding another reset path. I'll also update the comment. I'm assuming QueueError stops the coroutine itself, and that still needs checking. In the callbacks I call it before opening the windows so the state is consistent when the UI reacts. A test should confirm that after each failure the loading flag is false, one state change fires, and a new queue can start.